The pre/post event handler delegates on the ProdTable table extension for modifiedInventDim are public static fields named fi and fj. Those names say nothing about which method they serve or whether they fire before or after it. Anyone reading the extension, debugging a handler that never fires, or wiring up a subscriber has to trace the method body to work out what each field is for. The fields should have names that state the method and the timing, matching the clearer naming being given to the ProdTable form and list-page interaction extensions. Behavior must stay exactly the same.

Today DLWWPEProdTableTable_Extension declares two public static XppPrePostDelegate fields, fi and fj, both initialised to null. In modifiedInventDim, if either is non-null an XppPrePostArgs is built over _this. If fi is set, the arguments _inventDim and _inventDimFieldId are added, fi is invoked, and _inventDim is read back from the args. After the dimension defaulting and the refreshFormDataSource call, if fj is set, both arguments are written back, the called-when flag is set to Post, and fj is invoked. So fi is the pre handler and fj the post handler, but nothing in the names says so.

The goal is readability only. I'll rename fi to modifiedInventDimPreHandler and fj to modifiedInventDimPostHandler. That mirrors the scheme used in the companion extensions: initializeQueryPreHandler/PostHandler and setButtonAccessPreHandler/PostHandler on the list-page interaction, and enableControlsActive and init pre/post handlers on the form extension. I could just add comments above the cryptic fields, but that leaves every use site opaque and out of line with the sibling classes. A full rename is cheap here because each field is referenced only in the guard, the null checks and the invocations inside modifiedInventDim. The control flow, argument names, the Post flag and the null initialisers all stay as they are.

The risk is anything outside this method that refers to fi or fj by name. The fields are public static, so event-subscription wiring or other code in the project may assign to them. I still need to search the project for those identifiers before renaming. The names are short, so I should match whole-identifier references only and not every "fi" substring. If something else does bind to them, it has to be renamed at the same time, or handler registration will fail to compile or, worse, silently target nothing. The literal strings passed to the trace and publisher-scope calls name the method, not the fields, so they need no change.

A test should pin down that the behavior is unchanged. With no handlers registered, modifiedInventDim still runs the defaulting and the refresh. With a pre handler assigned to modifiedInventDimPreHandler, it fires before defaulting, receives both arguments, and can replace _inventDim. With a post handler assigned, it fires after the refresh with the called-when state set to Post. Assigning only the post handler must still create the args object, because the shared guard checks both fields.